Capture setup still relies on old placeholder acquisition type names, such as Emg500Hz_Imu__0Hz, Emg1KHz_Imu__0Hz, EmgAcqPType.Disabled and the EMG_X_P* family, that describe nothing the hardware actually does. Real settings therefore reach no matching branch. For example, choosing EmgAcqXType.Emg_2kHz leaves the capture rate at the 500 Hz fallback, and each packet's 20 EMG words get spread over 40 scans. The sample rate should follow the real acquisition types for the X, B, A, H and P devices, so that Emg_2kHz reports Hz_1000 with one EMG word per scan, and the placeholder types should go away.

GetSamplingRate picks a rate, and the first match wins. B devices force Hz_125 today, and A, H and P devices force Hz_500. When only X receivers are enabled, the method compares the enabled sensor groups against the configured acquisition types. If nothing matches, it compares the groups in use, and failing that it returns Hz_500. Every X comparison names an old placeholder member. A real configuration such as EMG_AcqXType = Emg_2kHz never matches, so it falls through to the Hz_500 default. That explains why a packet's 20 EMG words currently come out spread over 40 scans.

I could keep the placeholders and add the real members alongside them. That would keep two vocabularies for the same setting, though, and some comparisons would silently never fire. I'd rather delete the placeholders from the definitions, so EmgAcqXType keeps only Emg_2kHz and Emg_4kHz, EmgAcqPType only Emg_2kHz_Acc_142Hz, and EmgAcqBType only Emg_1kHz. Then I rewrite every comparison against the remaining members. Once the placeholders are gone, the compiler points to each place still using them.

The new table is as follows. Emg_4kHz maps to Hz_500 and Emg_2kHz maps to Hz_1000. The combined types with 2 kHz EMG also map to Hz_1000: Emg_2kHz, Emg_2kHz_RawAccGyroMagData_100Hz, Emg_2kHz_RawAccGyroData_200Hz and Emg_2kHz_Fused6xData_100Hz. RawAccGyroData_500Hz maps to Hz_4000, for both the IMU type and the EMG+IMU type. RawAccGyroMagData_400Hz, Fused6xData_400Hz and Fused9xData_400Hz map to Hz_400, and Mixed6xData_200Hz and Mixed9xData_200Hz map to Hz_200. The fixed device rates become Hz_2000 for B and Hz_1000 for A, H and P, and the final fallback becomes Hz_1000. The summary comment has to say Hz_2000 and Hz_1000 as well. I keep the two-pass structure, first the enabled groups and then the used groups, and I make the second pass identical to the first so the two cannot drift apart.

Capture configuration validation also names the removed members. In the Emg_2kHz case, a combined Emg_4kHz type is promoted to Emg_2kHz. With a P system connected, P EMG acquisition used to be set to Disabled, and that member no longer exists. P has a single EMG type, so I set it to Emg_2kHz_Acc_142Hz. The B-system exception stays as it is. The Emg_4kHz case still assigns the combined type before it checks for P and B systems, and still throws when either one is connected.

Other code needs the same treatment. The IMU validation switch compares against EMG_X_Pf_IMU_B_Pf and related members, and falls back to ImuAcqPType.None and ImuAcqBType.None. It has to use the real IMU types instead. Anything else that reads these enums probably needs a look too, such as packet parsing and UI lists. Code that stores the old numeric values, 2 and up for EmgAcqXType, would now hold values outside the enum.

The DaqSystem test should pin the visible result. After configuring Emg_2kHz, CaptureSampleRate should be Hz_1000. EMG channel 0 and channel 17 should then step one word per scan, so the values repeat every 20 scans instead of advancing every second scan. An EMG+IMU case with raw accelerometer and gyroscope data should check that each packet yields five samples. It is worth pulling the start, stream, wait and stop sequence into a shared helper, so that each configuration only states its sample accessor and expected count.